The part search module registers its own "Search" host command (Text=keywords), which only forwards to the part search the host already calls. That leaves two entry points for one feature. Retire the command so the host's part search is the single way in, with the panel still showing the found parts.

PluginServerModule overrides InitializeCommands to register a "Search" command with CommandLauncher. Its handler, SearchCommand, reads the Text parameter through DXP.Utils.GetParamterValue and passes it to PartSearch.Search. The module already exposes PartSearch, which is the part search the host calls, so the command adds nothing but a second, string-parsed route to the same place. Rather than keep it as a thin alias, I drop the override and the handler completely. The class summary should then describe only the panel and the part search. Afterwards the StringBuilder and IServerDocumentView usings may be unused and need a look.

Anything that still runs "PartSearch:Search(...)" through the host will stop working. The existing test that drives host.Run with Text=0603 has to call module.PartSearch.Search("0603") directly and get a new name. It should still pin down that the panel's FoundParts come out as RC0603-10K then GRM-1U. Other callers of the command string probably exist elsewhere and still need checking.